When a path has been converted, its instructions carry no name. Because of that, the RobotStudio target names built from them come out empty or as a bare "_t1"/"_t2". Each target of a converted path should instead get a distinct, meaningful name based on its position, so targets can be told apart and named validly.

GetRsTargetName builds the name straight from target.Instruction.Name. For a circular move it adds "_t2" when the target is Target2 and "_t1" otherwise. For every other move it uses the name as is. Converted paths leave Instruction.Name as null. The non-circular case then passes null into PathEdit.GetValidName, and the circular case yields just "_t1" or "_t2". Either way, many targets end up with the same or an empty base, and I'd need to check how GetValidName handles null or repeated input.

The simplest fix is to choose the base name once. I'll use the instruction name when it exists and fall back to "Target_" plus target.TargetInfoIndex when it is null. Both branches then build on that base, so the circular suffix logic stays as it is. Named instructions behave exactly as before. The null-coalescing check won't catch an empty string, so I should check whether converted paths can ever produce an empty name rather than null. A test should cover a null-named linear target, both targets of a null-named circular move, and a named instruction whose output must not change.